Pasting a web address into the search box does not start a crawl. doQuery treats text as a URL only when it contains "http" and a backslash-style ":\" sequence. A real address such as https://example.org/hall therefore falls through to an ordinary search. URL queries should be recognised and crawled. The download callbacks should also be reachable from the test project, so crawling and downloads can be exercised there.

Right now doQuery checks for "http" and then for the literal ":\". That matches a Windows drive path, not a URL, so every genuine address goes to the tag or text search branch and Crawl never runs. The fix is to look for "://" instead. I'm keeping the simple substring test rather than switching to something like Uri.TryCreate, because the other plug-in's doQuery uses the same condition and I want both to behave the same way. That plug-in needs the identical one-line fix. One edge case: a plain search phrase that happens to contain "http" and "://" will still be crawled, which is acceptable.

I'm also making Client_DownloadFileCompleted and Client_DownloadProgressChanged internal in both plug-ins, so the test assembly can drive them. That probably needs an InternalsVisibleTo entry, which I still have to check. The model namespace moves to IO.Swagger.BIM.Model, and the unused Rhino.UI import goes. A test should pin down that a query with text "https://example.org/hall" emits init-crawl, while a tag query does not crawl.